The payment-frequency and month conversion helpers and the enum-from-text helper can only be called as static class methods, with the value passed in. Calling code in the tariff and tax calculators would read more naturally if these conversions could be called directly on the value, e.g. `zahlweise.IntZahlweise()`, `monat.IntMonat()` or `text.GetEnumAusText<T>()`. Existing static calls must keep compiling and give the same results.

Today `IntZahlweise` and `IntMonat` each come in two forms, one for the enum and one for its nullable variant. They map a value to payments per year or to a month number. One-off counts as 1, null gives 0, and any unlisted value gives 0, which callers treat as invalid. `GetEnumAusText<T>` wraps `Enum.TryParse`. None of them has any state, so the only thing in the way is call syntax. Adding `this` to the first parameter is the smallest fix. It leaves the static calls valid, because an extension method can still be called through its class. It also avoids writing wrapper methods that would duplicate the switch tables. One thing needs checking: the enclosing class must be a top-level, non-generic static class, or the compiler rejects the extensions. Callers also need the `SYRIVO.Net.DM.Bipro.Datentypen` namespace imported before the instance syntax resolves.

Overload resolution should stay unambiguous. A non-nullable receiver picks the exact overload and a nullable one picks the `?` overload. `GetEnumAusText` now shows up on every string, and `T` must always be given explicitly because it cannot be inferred. I'm keeping the behaviour as it is, including that numeric text such as "1" can parse. The enum member names are being renamed in other places, so the switch cases here probably need a look against those names. A test should pin down several things: static and extension calls return the same value, null returns 0, an unlisted value returns 0, and months map to 1 to 12.